When a campaign's eligible list is reloaded, the existing rows for each campaign are deleted first and the new rows are then bulk loaded in batches. If any batch fails, the error is recorded and the load carries on, but the deletes have already taken effect. Those campaigns end up partly or wholly empty until someone runs the load again. The reload should be all-or-nothing. If every batch succeeds, the old rows are replaced. If any batch fails, the campaign keeps exactly the rows it had before. Campaigns should never be left empty by a failed load.

Today the method runs one DELETE FROM GALRITEC_CAMPANHA_ELEGIVEL per campaign id and reads the destination schema with a SELECT TOP 0. It then streams rows into a DataTable and flushes it through SqlBulkCopy every 5000 rows, with a final flush for the remainder. Each delete commits on its own. A failed bulk batch only sets LastError and is dropped, so the deletes stand even when the new rows never arrive. The existing comment says exactly this.

I want the deletes and every bulk copy inside one transaction, started right after KeepOpen is set. The early return above that point stays outside it. The delete command and the schema SELECT both need their Transaction property set, because ADO.NET rejects a command on a connection with a pending local transaction unless it is enlisted. Both SqlBulkCopy constructions switch to the overload that takes the transaction. At the end I commit when LastError is null and roll back otherwise. I'm keeping the existing "record and continue" loop rather than restructuring it into a try/catch that aborts on the first failure. That keeps the change small and leaves the error reporting as it is. The outcome is simply decided once, after the last flush.

There are edge cases to check. It needs a look whether LastError is cleared before this method runs. If a value can linger from an earlier operation, a good load would be rolled back. A bulk failure inside a transaction may make SQL Server abort the transaction itself. Later batches would then probably fail too, and the Rollback call might throw, so that path deserves a check. If an exception escapes before the commit, closing the connection should discard the uncommitted work, but that also wants confirming. The comments on the delete block and the batch flush need rewording to describe the new behaviour.

The test should pin down the ordering in the captured SQL. BEGIN TRANSACTION should come first. The DELETE for campaign 7 should be the very next statement. COMMIT TRANSACTION should follow immediately after the run of BULK statements. That shows the delete and the copies commit together, rather than the delete committing on its own.